The form that builds the colour-scheme header control no longer compiles: the call that creates `ColorScheme` with a null importer and a null last argument is now rejected as ambiguous. It should build again and behave exactly as before, with no importer attached.

The form creates `colorScheme` from `navigator`, `settingsProvider` and two bare `null` literals, then sets its location, size and title. A bare `null` converts to any reference type. So once `ColorScheme` has more than one four-argument constructor whose third parameter types differ, probably because an overload was added elsewhere, the compiler cannot choose one and the build fails. Nothing in this form's logic is wrong; the intent is simply no importer.

I'll cast the third argument to `DataImporter`. That picks the importer-taking constructor, so behaviour stays the same. Named arguments would also work, but they tie this call to parameter names I'd have to confirm. I still need to check that the fourth parameter doesn't differ between the overloads too, since then the call would stay ambiguous. Other callers that pass a literal null in that position probably need the same fix. A test should check that the form builds, constructs `colorScheme` without an importer, and lays it out as before.